The deposit gateway's path helpers assume Windows backslashes. When the common utilities run on a non-Windows host (for example under the new cross-platform xunit tests), rescanned-image paths come out with a literal backslash inside one segment, and extracting the capture server name from a path fails. The path helpers should produce and parse correct paths on any OS.

BuildRescannedImagePath hardcodes the segment @"Data\RescannedImages". On Linux, Path.Combine treats that as a single folder name containing a backslash, so the result never matches Base/Data/RescannedImages/yyyyMMdd/file. The helper that returns the first folder after the removed base searches with IndexOf(@"\", 1). On a forward-slash system that finds nothing, so the result is -1 and the length passed to Substring is -2, which throws. This means GetCaptureServerName probably breaks for both data and message paths. I'll build the two segments with Path.Combine, matching the sibling builders, and search for Path.DirectorySeparatorChar. The rest of the string stays untouched, so Windows behaviour is unchanged.

The using of Syrinex.Imaging.Core.Model looks unused here and probably stands in the way of building in the test project, so it goes. Tests should check that BuildRescannedImagePath matches a Path.Combine-built expectation, and that "srv1" is extracted from data and incoming-message paths.